Online battles only work for the simplest line-up of one Gunner against one Archer. With other units on the field, some characters throw errors while they set up or get knocked back. The opponent is also told the wrong target: the event carries the character's previous nearest enemy, not the one it just picked. Mixed-unit online matches should run cleanly, and both players should see the same targets.

In `Character`, setup reads `Archer.AttackCharge` without checking `Archer` first. Any unit that has no `Archer` component therefore probably fails there. The knockback start and end paths both call `_animator.SetBool` on either `_KnockBack_SHash` or `_KnockBackHash`, and neither path checks that an animator exists. A unit without one would fail the moment it is hit. I'll guard `Archer` with a null check and put `_animator &&` on both knockback branches. I'm keeping the personal versus shared animation choice as it is, rather than restructuring it.

The targeting bug is more subtle. When a new nearest character is found and the room has more than one player, the code builds the five-element event from `_nearestEnemy`. That field probably still holds the old target at that point, so the opponent gets the stale target's `photonID`. Worse, if there was no old target, the opponent gets the "no target" form even though one was just chosen. I'll build the event from `newNearestCharacter`, both for the null check and for `data[4]`. I could instead move the assignment of `_nearestEnemy` above the send, but other logic in that block may rely on the old value, so naming the new value directly is the less risky fix. A null new target still goes to the else branch.

The online test helper needs to take arbitrary cards for us and a grid for Bob, and to instantiate Bob's units at the matching spawn points. A test with mixed grids should then check two things. Each side should receive the right target IDs. Control events, such as Bob teleporting his ninja while it has no target, should arrive without errors.